In MainMenuController, getCoins reads gamePoints[0] and the private-room refresh calls OnChangeMode(2). These bare numbers hide which currency and which game mode is meant, so the code is hard to read and fragile. Both should name their intent through the existing enums, with behaviour unchanged.

Today getCoins pulls the first entry of the player's gamePoints array, and when the private room screen is active the menu refreshes it by calling MainMenuRoomHandller.instance.OnChangeMode with the literal 2. Nothing at either call site says that slot 0 is coins or that mode 2 is fun mode, so a reader has to know the layout by heart. The project already has GamePoints and GameMode enums, so I will cast GamePoints.Coin and GameMode.FUN_MODE to int. That keeps the existing int-based signatures of the array index and OnChangeMode, and avoids adding new constants that would duplicate the enums.

The risk is that the enum values don't match the old literals. I still need to confirm that GamePoints.Coin equals 0 and GameMode.FUN_MODE equals 2. If they don't, coin display or room mode would change silently. A simple check that the casts give 0 and 2 pins down that behaviour stays the same.